Several places in FizMain use tutorial-step and scene enum member names that no longer match the names the project uses for those steps and scenes. The pause indicator on clock stop, the Escape-key menu handling and the Sleek scene switch should key off the intended members, so the game builds and behaves as designed once the new-user tutorial is finished.

Today the GameClockEnabled setter shows PauseIndicator only when the user's tutorialStep equals PauseToExitBeerLoop. The Update loop lets Escape close the current menu only when SessionTutorialStep equals that same step. The scene switch matches EScene.Slick. Across the project the tutorial and scene enum names are being brought into line. TutorialManager now treats DoneNewUserTutorial as the finished state, in ResumeTutorial and SkipTutorial. PauseIndicator gates on the same value. So FizMain's references have to move too, or they probably stop compiling, or they check a step that no longer means what the code assumes.

I am mapping both tutorial checks to DoneNewUserTutorial, so the pause indicator and the Escape handling apply only after the tutorial is complete. The scene case becomes EScene.Sleek. It still assigns SlickScene, so the class name stays as it is. I'll still check whether other callers in this file use old names. A test should confirm that clearing GameClockEnabled after the tutorial shows the indicator, that it stays hidden mid-tutorial, and that selecting Sleek loads SlickScene.